The thunk that the tournament Stage lookup returns for the players key is named PlayersLookupThunk2. The trailing "2" says nothing about what the class looks up, and it sits beside the clearly named StagePropertiesLookupThunk. I want this class renamed so its name says it serves the Stage's players key and matches its neighbours. Its behaviour must stay exactly as it is.

When the key equals Stage.PlayersKey, the lookup branch in the tournament namespace builds a new PlayersLookupThunk2 over gclass. The class is a sealed IObj and ILookupThunk. It keeps gclass and an optional metadata map, has one constructor for gclass alone and one that also takes metadata, and withMeta returns a fresh instance of itself. The name is the only problem. The "2" is unclear and gives no hint of the Stage context, while the sibling thunk already follows a Stage-prefixed pattern. I'll rename the class to StagePlayersLookupThunk to follow that pattern instead of just dropping the suffix. A bare PlayersLookupThunk may already exist or be taken later, and that is probably why the suffix appeared in the first place.

The rename has to reach the class declaration, both constructors, the call in withMeta and the construction site in the Stage lookup. I still need to search the project for any other mention of PlayersLookupThunk2, including reflection or string-based references. A test should check that looking up Stage.PlayersKey still returns a thunk of the renamed type, and that withMeta keeps gclass and attaches the given metadata.